The imaging library behind the IR picture box has been updated, and this window no longer builds against it. The drawing-object type names and temperature-unit names have changed, and the calls that return all points of a measurement object no longer hand back a plain list of System.Drawing.PointF. Please bring this window up to date so it builds again and behaves exactly as before. The draw-mode buttons, object counts, ZedGraph profiles, temperature list refresh and line-highlighting should all keep working, so that users of point, line, rectangle and point-to-point measurements notice nothing different.

This window leans on the IR library in several places. It switches on BaseObj.Type to turn pointcount, linecount, rectcount and diffcount into a running count. The draw buttons set irImage.DrawMode to a measurement type, and the select button sets it back to a null type. On selection it switches on selectObj.Type to fill the ZedGraph panel. On refresh it recomputes emissivity, offset and max/min temperatures for each kind of object. It also hit-tests a selected line to highlight the matching ZedGraph point. Today these uses rely on the old IRObjType members IRObjPoint, IRObjLine, IRObjRect, IRObjLinePoinToPoint and IRObjNull, and the selection switch and the line highlight assign getAllPoint() straight into a List<System.Drawing.PointF>.

The library now names those members Point, Line, Rect, PointToPoint and None. It also returns from getAllPoint() a point type that is no longer System.Drawing.PointF itself. The related renames in other windows, IRObjShowType.ALL to All and TempType.cel/Kel/fah to Celsius/Kelvin/Fahrenheit, show this is a library-wide cleanup rather than something local. So the failures here are just compile errors from missing names and a type mismatch.

For the enum I will rename each member one for one and change nothing else. The case order and the cumulative counts stay as they are, so Point still maps to pointcount and PointToPoint to the full sum. One trap is that the show-type button still assigns IRObjShowType.IRObjLinePoinToPoint. That is a different enum, and I leave it untouched unless the library has renamed it too. I also keep IRObjShowType.Point, Line and Rect as they are.

For the points I could change the local variables to the library's new point type. But everything downstream reads System.Drawing.PointF. The loops index into pfList, pfRect becomes an array of PointF for the rectangle colour lookup, and the highlight search walks ListAll measuring distances. Converting at the boundary is smaller and keeps that code untouched. So I project each element with a cast to System.Drawing.PointF via Select and ToList. The cast relies on the library providing a conversion to PointF, which I should confirm. I also need to check that System.Linq is imported in this file, since Select here is an extension method.

Select keeps element order and count, so the index-based loops and the irImage.ListPoint[0].Index style lookups behave as before. Empty point lists still give empty lists. The conversion should keep X and Y exactly as they are, with no rounding or scaling, or the profile and highlight positions would drift. I still need to check whether the library's new point type uses float coordinates like PointF. The temperature refresh switch needs only the type renames; its Tempobj and Offset access stays the same.

A test should pin down a few things. Each draw button must set the matching DrawMode, and the select button must set None. The count switch must give the same totals for each object type as before. For a point, a line, a rectangle and a point-to-point object, the ZedGraph series built from getAllPoint() must have the same length and order as the library's points, with identical coordinates after conversion. Selecting a line and clicking on it should highlight the same index as before the library update.